The workflow round-trip test checks that the analysis tree survives a save and reload. It does not check the histogram settings. The histogram's minimum band count is meant to be kept in the saved file, and a regression that dropped it on reload would go unnoticed.

The round-trip test builds an RtWorkflow, dumps its analysis tree, saves it to out/saved.xml, and reloads it with new RtWorkflow(saved, 16). It then compares the dumps and inspects the XML to make sure ports are not written. Nothing in it touches workflow.Histogram. If the histogram's MinNumberOfBands were not written or not read back, the test would still pass. The save and load code should persist this setting, but I still need to confirm that in the serializer.

I am extending this existing test rather than writing a new one, because it already has the save and reload setup. Before saving I set MinNumberOfBands to 4 using a with-expression, so Histogram is probably a record. After reloading I assert the value is 4. The value has to differ from whatever the constructor uses as the default. Otherwise the assertion passes whether or not the field is persisted, so I should check the default is not 4. The tree-dump comparison stays as it is, but before is captured ahead of the change, so the histogram tweak would affect that comparison if it showed up in the tree dump.